The progress bar's methods have unreadable names, so code that sets the bar's percentage or shows and hides it, such as the crash reporter's progress updates, is hard to follow and easy to misuse. These methods should have clear, descriptive names, with no change in behaviour.

Right now `UpdateProgress` passes `ProgressArgs.ProgressPercentage` to `ProgressBar.__n0502c28f35d7b616c15d2fc7`. The method that toggles the buttons passes `!enabled` to `ProgressBar.__n2372f629bb626197b4661359`. Nothing at these call sites says that one call sets a percentage and the other sets visibility. I would rather rename the methods on the progress bar type itself than add readable wrappers around the opaque ones. Wrappers would keep the unclear names alive and add a layer of indirection. A rename also makes the compiler flag every caller.

The print setup panel and the progress dialog call the same percentage method, so they have to move to the new name too. Any other callers will also need updating, and reflection-based uses probably need a separate look. `ProgressLabel` uses a method with the same unclear name, but it lives on a different type, so I leave it for its own pass. Tests should confirm the behaviour is unchanged. The reported percentage should reach the bar, and the bar should be visible exactly when the controls are disabled.